In the Zallanex build, the sensor-definition list only shows four user-defined sensor types, but picking a saved sensor can land on the wrong entry. The stored index drifts out of step with the list once any unsupported type has been passed over. Separately, the low-warning checkbox is made visible but stays disabled, so users cannot switch the low warning on. Both should work as expected.

In the loop over DefinedSensorList, when ZallanexVersion is set, only the humidity, CO2 and the other allowed types are added to definedSensorList. The rest are simply not added, but execution falls through to the rest of the loop body, where customSensorIndex still advances. So every filtered-out entry pushes the counter one step ahead of the list, and the saved index no longer points at the right item. The existing comment even admits this. The smallest fix is an else branch that does `continue` for rejected types, so they skip the counter increment entirely. That is better than decrementing afterward or recomputing the index from the list, because it keeps the counting in one place. The comment needs rewriting to say the index now lines up. I should check that nothing else further down the loop body needs to run for skipped entries. The non-Zallanex path is untouched.

In the block that makes the warning controls visible, SensorLowWarningCheckBox gets only Visible = true, while its high-warning counterpart also gets Enabled. I'll set Enabled as well to match. A test should use a list that mixes allowed and disallowed types and confirm the saved index selects the intended sensor. It should also confirm the low-warning checkbox is enabled.